The main screen's menu has an AIS entry and an AIS info entry, but neither does anything. Choosing AIS should start receiving AIS traffic from the TCP feed set in the AIS settings (host, port, range, and whether to store data in the database), and choosing it again should stop it. While the feed runs, AIS info should list the targets received so far. If the feed cannot be reached, the user should get one clear message instead of silence. Without this, the AIS settings the user fills in have no effect and no traffic is ever shown.

Today the menu handler in MainActivity covers route clearing and the GPS simulator, but it ignores tbtnAIS and tbtnAisInfo. There is already an AisServiceConnection, but its OnServiceConnected is empty, so nothing ever receives the AisService instance even if the service were bound. Nothing ever reads the AisSettings preferences either. The activity has no field that tracks whether AIS is on.

I plan to keep the service and the connection as fields and use the service field as the on/off state. When AIS is off, the menu item creates the connection and binds with Bind.AutoCreate. When it is on, it unbinds, stops the service and clears the field. I could start the service with its extras straight from the menu handler, but the service should have AllowVDM and AllowVDO set, and its error handler attached, before it starts reading. If it started first, it might miss the first sentences or lose an early connection error. So the connection calls a new AisServiceConnected on the activity, which sets the flags and subscribes to TCIPCommError. Only then does it send StartService with host, port, range, a db path under Global.TeldanorFolder, and storeInDb. Port and range are stored as strings, so I parse them with InvariantCulture, defaulting to "0" and "100". storeInDb compares against "true".

Edge cases. TCIPCommError probably fires on a worker thread and may repeat during reconnects, so I marshal to RunOnUiThread and show the Toast only once. The info item does nothing while aisService is null. A bad number in the port preference would throw in int.Parse; I accept that for now. Clearing aisService on toggle-off doesn't unsubscribe the handler, but the service is stopped anyway.

Other changes: the connection's OnServiceConnected must hand the binder's service to the activity. Tests need helpers to open the main screen and choose menu items. A test should write the AisSettings prefs pointing at a local TCP listener, choose tbtnAIS, and check that the app connects. It should then send VDO/VDM sentences and check that the info list holds the targets. It should also cover the storeInDb path.